Using a medical kit when crew health is between 81 and 90 pushes health past the 100 cap, since the kit adds 20. The kit should follow the same rule as the other consumables: heal only when the full amount fits, and otherwise leave health alone.

When GameRecord.medicalcount is non-zero, the code always decrements it. It then adds 20 to _referenceuicontroller.manhealth and copies the result to Manhealthslider, but only if manhealth is 90 or below. The threshold doesn't match the step. At 90 the result is 110, and anything from 81 to 90 ends above 100, which I take to be the cap the other item's rule protects. The existing comment shows the intent: "same rule with a step of 20", where 70 becomes 90. So the bound should be 100 minus the step, which is 80. I'll fix the comparison and the comment example, so that 85 is left as is and the item is still spent.

I could clamp with Mathf.Min instead. But the sibling consumable's rule skips the heal when the full amount doesn't fit, and I want the two items to behave the same. The unconditional decrement stays as it is. Tests should cover three cases: 80 becomes 100 with the slider matching, 81 and 85 stay unchanged while medicalcount still drops by one, and 70 becomes 90.